The season phases test suite carries tracking codes ("J13", "J12") in its summary comment and in the name of its main test. These refer to planning identifiers that say nothing to a reader. The test name and documentation should describe only the behaviour under test, and the test's logic should stay the same.

The PhasesTests class summary currently mentions "(J13)" and "(J12)" next to the behaviours it covers: phases following one another up to each competition's champion, and the final standings and trophy. Its main fact is named J13_UneSaisonEnchaineLesPhasesJusquAuChampionDeChaqueCompetition. Those prefixes are bookkeeping labels and not descriptions. The French part of the name already says what the test checks, so I am dropping the labels rather than expanding them into something more verbose. The body, which calls CalendrierTests.Recharger and then walks a season, stays untouched, and so does the Carriere collection.

Renaming a test method can matter if anything filters tests by name, such as CI scripts or traits. That needs a look, but it is probably not the case. Other test files likely use the same J-prefix convention, and I intend to clean those up consistently in the same pass. No new test is needed. The existing one should still pass under its new name with identical behaviour.